Several methods in the GUI controller use throwaway local names such as `tmp`, `str`, `num`, `tmpInt`, `val`, and a PascalCase local `GameName`. One name often means very different things in neighbouring code: a typed player name, an online username, a seat index, a colour label or a built-up label string. This makes the menu, login, dice-info, game-name and results code hard to read and easy to misedit. I want these locals and the one parameter named for what they actually hold. Behaviour must not change at all.

The controller reuses generic names for unrelated values. When a player button is handled, `tmp` holds the text typed into that seat's name label. In the online branch of the same method, a second `tmp` holds the lowercased username that is checked for a length under 4 and then sent to `loginUser` with the "L@_" prefix. In `initOnlineGame`, `tmp` is an int seat index that starts at a random value from `Random.Range(0,4)` and wraps from 3 back to 0. In `showGameName` it is the label string that accumulates NGUI colour tags. The dice-info method already uses `tmp` for a position vector a few lines above a string called `num`, so the reader has to track which one is which. Nothing here is broken. The problem is purely readability.

I'll give each local a name that describes its content: `typedName` and `username` in the two branches, `colorName` for the Red/Blue/Yellow/Green label in the colour setter, `stripped` in `stripUsernameCode`, `seat` in `initOnlineGame`, `diceText` for the dice label (with 0 still shown as "X"), `gameName` and `coloredName` in `showGameName`, and `gamesPlayed` in `showResults`, which matches the PlayerPrefs key it reads and writes. For `fadeOutMessage` I'll rename the float parameter from `val` to `alpha`, since it is assigned straight to the panel's alpha unless `cancelMessage` is set. I'm doing this as a scoped rename inside each method rather than pulling shared helpers out of the repeated `GameObject.Find(...).GetComponent(...)` chains. Restructuring those would touch behaviour and lookups, and that is a separate job from making the names honest.

The risks are collisions and outside references. The two `tmp` strings in the player-button method live in separate if/else blocks, so giving them different names is fine. In the dice-info method I'm deliberately not touching the vector `tmp`. Renaming only `num` to `diceText` removes the confusing pair without creating a clash. `gameName` differs from the old `GameName` only in case, so I must make sure no field or property with that name would now be shadowed in an unexpected way. That still needs a quick look across the partial class. `coloredName` still starts as null and is built with `+=`, which in C# treats null as empty, so the output string is identical.

The one public-facing change is the `fadeOutMessage` parameter name. Callers that pass the value by position are unaffected. That probably includes an iTween update callback sent by message name. Any C# caller using a named argument `val:` would stop compiling, so I need to search the project for that before finishing. The other renames are all method-local and have no reach outside their methods.

Every condition stays exactly as it is: the `Substring(6,1)` seat digit, the `< 4` username check, the `Length > 2` and `Substring(1,2) == "@_"` test in `stripUsernameCode`, the `j >= 4` colour cycle, and the `seat > 3` wrap. The logic around `colorName` and the `eventValue` dictionary also stays the same. I'm only renaming the local.

Tests should pin down that behaviour is unchanged. `stripUsernameCode` should turn "L@_name" into "name" and leave strings of length 2 or less, and strings without "@_" at index 1, untouched. A three-character online username must be refused, while a four-character one (after lowercasing) must reach `loginUser` with the "L@_" prefix. A dice value of 0 must still display "X". `showGameName` must still produce per-letter colour tags followed by the " 3D" suffix in the next colour. The gamesPlayed counter must still go up by exactly one per results screen.